The rules model's enums have been renamed, and the client code still uses the old member names, so the project no longer builds. In this class, every filter for experience potions compares against the old name of the consumable item type. The same thing happens elsewhere with level types, unit sides, projectile types and loot content types. Every reference should use the current enum names, and the client should behave exactly as before. Experience potions must still be found, listed and converted correctly.

In this class, four places pick out experience potions by checking `Rule.Type == ConsumableItemType.Experience`, or skipping items where it differs. They are `AvailableAddExperienceItems`, which also requires `Amount > 0`, then `ConvertExperienceToConsumableItems`, and two loops over `IdToItemMap` further down. The rules model now names that member differently, so all four fail to compile. The fix is to point each of them at the renamed member, `AddExperience`. I'll do that rather than putting an alias back into the enum. The rename runs through the whole model, and keeping two names for one value would let old code drift back in.

The risky part is the meaning, not the syntax. `ConvertExperienceToConsumableItems` sorts the matching rules by `ExperienceAmount` and reads `list[0]` right away. If the type check matched nothing, it would throw instead of quietly returning no potion. So I need to check that the renamed member really is the value the rules data produces for experience potions. The parsing of rule data from strings probably still needs a look so that it maps to the new name.

The other call sites are part of the same sweep and all need the same care: `LevelType`, `UnitSide`, `ProjectileType`, `ProjectileReaction`, `LootContentType`, `LootSourceType`, `GuidePosition` and `Death`. Some of these are not plain spellings; for example `MiddleLeft` becomes `TopLeft` and `Stage` becomes `Campaign`, so each mapping needs checking. A test should confirm that `AvailableAddExperienceItems` returns only experience potions with a positive amount. It should also check that the conversion still picks the expected rule from a known set of potion rules.